Reordering records in the sort window breaks them. When I move a record up, its fields do not all travel together: one field can end up belonging to a different record, and the move can remove the wrong entry, leaving a duplicate or the record not moving. Moving a record down has the same field problem. After sorting, each record should keep all its fields intact and sit where I put it, and that order should still be there after logging out and back in. Otherwise sorting quietly corrupts saved passwords.

The sort window keeps ListBox1 in step with the parallel lists on FormData: ComboBox1 and ListBox2 through ListBox7 each hold one field of every record at the same index. Each move handler begins by copying ListBox1.SelectedIndex onto those lists, then calls ClearData, then rearranges every list. Both handlers copy the index onto ListBox2 through ListBox6 but never onto ListBox7. The move-up block still inserts FormData.ListBox7.SelectedItem, so that field comes from whatever row ListBox7 last had selected. This is probably how a record picks up another record's value for that field, in either direction.

The second cause is in the move-up body. For each list it inserts the selected item at previous, then removes the item at that list's SelectedIndex, read after the insert. By then the list has changed, and I would rather not depend on how a ListBox or a ComboBox adjusts its selection when an item goes in ahead of it. If the index has not shifted, RemoveAt deletes the record that sat just above instead of the original. Then the record does not move, or a duplicate remains in one list, and the lists fall out of step.

The position is known without asking the control. Before the insert the record sits at previous + 1. After inserting at previous, the original sits at previous + 2. So I remove at previous + 2 in every list, the same way for ListBox1, ComboBox1 and ListBox2 through ListBox7. Then I set SelectedIndex to previous as before. Swapping items by index would also work, but keeping the existing insert-then-remove shape with a fixed index changes less and treats all eight lists the same.

For the edge cases, the guard SelectedIndex > 0 already stops the top row from moving up. If nothing is selected the index is -1, so nothing moves. ListBox7 must get the same sync line in the second handler as in the first. I have not changed that handler's removal logic, so it is worth checking that it does not read SelectedIndex after an insert in the same way. How the new order gets written to the file is handled elsewhere and needs a look, so that it saves all seven fields.

A test should add several records with distinct values in every field. It should then move one record up and another down through the sort window. It should check that every field of each record still matches its title, including the last field. It should then log in again and confirm both the order and the contents held. The count of records should also stay the same, which catches any duplicate.